The results selector is supposed to remember where the user last was, so the results tree can reopen there through the "LastPath" setting. Its two places that record that setting, the double-click path and the selection path, still switch on item-type names that do not match the types the results tree now produces: traces and their directional and multimode variants, fiber groups, and result files such as OPM, AT, images, PDFs and XML. Without a match, the last location is probably never saved properly. Both paths should store it correctly for every current item type.

Today both switches in the selector decide what to write to "LastPath" from the clicked or selected item's ResultsItemType. One group of cases (SingleMode, MultiMode, Otdr, PolCounter, Diagnostic, Monitor) stores the item's RootFolder followed by a backslash. BucketFile stores RootFolder plus the item's Display name. A long list of event, account and measurement types also stores RootFolder plus Display. None, All and anything else leave the setting alone. The results tree reads that stored value in ReloadTree when no InitialPath is given, so this bookkeeping decides where the tree reopens.

The problem is that these case labels name types the tree no longer uses. The tree groups traces and images of one fiber number under a Fiber node and lists files such as OPM, AT, JPEG, TIFF, PDF and upXml. The other control switching on ResultsItemType is moving to the same vocabulary at the same time (Trace, TraceAZ, TraceZA, TraceM, TraceAZM, TraceZAM, Fiber, Image, None). So the selector has to follow suit, or it will not match current items and will probably not even build against the enum.

I am keeping the three behaviours and only remapping the types. The six trace types (Trace, TraceAZ, TraceZA, TraceM, TraceAZM, TraceZAM) take the slot of the old measurement-mode group and store just the root folder with a trailing backslash. Fiber replaces BucketFile and stores root plus Display. The file-like types (TraceBackup, OPM, AT, Image, ImageAZ, ImageZA, JPEG, TIFF, PDF, TracePdfZtoA, upXml) replace the event and account list and store root plus Display. None and Unknown, the latter replacing All, fall through with the default and leave LastPath unchanged. TraceBackup needs care. The other control treats it like a trace when choosing the open action, but here it is a file, so it belongs in the Display group.

The code itself suggests one alternative: pull the duplicated switch into one shared helper, since the selection path says it applies the same rule as the double-click path. That would be cleaner, but I want this change to stay a pure renaming of types so the behaviour is easy to check. I am therefore editing both switches in place and keeping them identical. Another option is to let default write root plus Display and list nothing explicitly. I reject that, because None, Unknown and any future type must not overwrite a good path.

Edge cases: Fiber and the file group produce the same string, so merging them later would change nothing, but keeping Fiber separate keeps the intent visible. The trailing backslash on trace types must stay, because the tree probably relies on it to open a folder rather than an entry. Types not listed, such as Job, Route, Cable, Card, Drive and Folder, fall into default and store nothing. That matches the old behaviour for unlisted types, though whether it is right for folders needs a look.

A test should drive both the double-click path and the selection path with a TreeItem of each type. It should assert the stored "LastPath": RootFolder plus a backslash for the six trace types, RootFolder plus backslash plus Display for Fiber and each file type, including TraceBackup, and no change for None, Unknown and an unlisted type. It should also check that both paths give identical results for every type.